The upgrade-check code contains small naming and clarity problems. `CheckIsEnableUpgrade` allocates a list that is never used, because an out parameter overwrites it. Local names are misspelled or inconsistently cased (`currntVersion`, `UpdateVersionList`). A tidy-up is wanted so the code reads correctly and wastes nothing. Upgrade behaviour must not change.

`CheckIsEnableUpgrade` only wants the status code from `CheckUpgradeInfo`. Today it creates a new `List<string>` and passes it as an `out` argument. That allocation is pointless, because an out parameter must be assigned by the callee before use, so the initial list is always discarded. I'll declare the variable without initializing it and name it `updateVersionList` in camelCase to match local naming.

In `CheckUpgradeInfo`, the version read from the "ExeVersion" configuration is stored in `currntVersion`. It is then used in the loop that walks `versionList` backwards and removes entries whose `Id` parses lower than it. I'll rename it to `currentVersion` at both sites. The comparison, the loop bounds and the `Double.Parse` calls stay exactly as they are.

These are renames and a dropped unused allocation, so existing tests covering upgrade detection should still pass unchanged. A test worth pinning is one where version entries below, equal to and above the configured version leave only the equal and higher ones. The XML helper cleanup elsewhere is the same kind of work.